The byte reader in the assembly parser can read one byte past the end of its region. Both its predicate-driven scan and ReadString look at the byte at m_End itself. Reads should stop inside the region, so a string or scan never picks up data that lies past its boundary.

Both loops run up to and including m_End: the predicate scan with position <= m_End, and ReadString with i <= m_End. Everywhere else the reader seems to treat m_End as an exclusive bound. AtEndOfStream is probably a comparison of m_Position against m_End, and ReadString already adds m_Start to turn the offset into an absolute index. With an exclusive end, the inclusive comparison touches one byte that belongs to neighbouring data, or to nothing at all when m_End equals m_Data.Length. The likely results are a stray match, a string picking up a terminator outside its region, or an index exception. I still need to confirm how m_End is set in the constructor.

The fix is to make both comparisons strict. Moving m_End itself would shift AtEndOfStream and any other users of it, so I'd rather change only the loops. A test should build a reader whose region ends right before a zero byte, or at the array's end, and check that ReadString doesn't find that terminator and the scan doesn't run past m_End.